Two gaps in the table store. A property whose type has no direct table column type, such as an enum like DayOfWeek, is saved but does not come back correctly when the object is read. Deleting an object should also remove every row the store keeps for it, including its lookup rows by id and by mail, so that no stale rows are left behind.

When the table reads an object back, it copies each stored column straight onto the matching property with property.SetValue. That works for the types the table stores natively. A type with no Edm type, though, is probably stored as its invariant string, so an enum such as DayOfWeek comes back as a string and SetValue cannot put it into the enum property. My fix is to convert only when the stored value is a string and the property type cannot hold it, using TypeDescriptor.GetConverter(...).ConvertFromInvariantString. This mirrors how the value was written and covers enums and other convertible types without a case per type. Strings and native types keep the current path.

Each object is stored as several rows, built by BuildObjectRows, one per key such as id and mail. Delete has to remove all of them. It probably does not yet do that reliably, so I will override Delete to attach every row and call DeleteObject, then commit with a single SaveChanges, the same pattern the update path uses. In the test I add a Shift = DayOfWeek.Friday property and assert that it round-trips. After table.Delete(ann), the test checks that Get by id returns null, and that a raw TableClient query of row keys, in ordinal order, returns only "id-8" and "mail-bob@example.org". That proves none of ann's rows are left while bob's rows stay.